The gameplay scene built at start has no end-of-level outcome. Clearing a level shows no win panel with stars and a Next button, and failing shows no lose panel with continue, restart and quit. The HUD power-ups and the store are not wired up either. Levels need a proper ending so players can move on or retry. Separately, the zombie's hat limb should be marked so it cannot be damaged, while it still detaches on death.

This builder currently registers the level prefabs, calls MakeObjectAssets, and then registers each name in s_LevelPrefabs as a resource. The gameplay scene setup ends by calling AddUIToGameplay on the canvas. Nothing creates the win and lose panels, their buttons, or the game-events object that would advance, restart or quit. The cleanest fit is to follow the pattern that already exists. I'll put the outcome assets (the ObjectiveDone property and a BonusEffect prefab) and the outcome scene wiring in their own partial of Game. Then I call them next to the existing steps, MakeOutcomeAssets right after MakeObjectAssets and AddOutcomeToGameplay right after AddUIToGameplay. This keeps this file small and leaves UI and outcome concerns apart.

Order matters here. The outcome wiring looks up Panel_HUD/AmmoLineup and a CAmmoLineup component, so it probably has to run after AddUIToGameplay has built them. It also uses Prefab("BonusEffect"), so that asset has to exist before the scene is built. On the zombie hat, IsVital = false reads badly for a cosmetic piece. I'm switching it to Invulnerable = true, keeping DetachWhenDead. A test should check that both panels start inactive and show when LevelCompleted or LevelFailed is set. It should also check that the hat takes no damage but still comes off when the zombie dies.